Reading through this stream wrapper never reports the real byte count that the inner COM stream returns, so every read falls back to scanning the buffer for the first zero byte. Any binary data that contains zeros comes back truncated. Reads should report the count the inner stream actually gives.

At the moment `Read` passes `new IntPtr(0)` to `inner.Read` as the pcbRead argument. That is a null pointer. The COM stream treats it as "caller doesn't care" and writes nothing, and `ipBytesRead.ToInt32()` then just reads the pointer's own value, which is always zero. As a result the `bytesRead == 0` fallback runs on every call, and the length becomes the position of the first zero byte, or the whole buffer if there is none. That is wrong for any data that contains zeros, and probably wrong at end of stream too.

The fix is to give the callee real memory. I allocate four bytes with `Marshal.AllocCoTaskMem`, zero them so a callee that skips writing still leaves 0, read back with `Marshal.ReadInt32`, and free the memory in a `finally` so an exception from `inner.Read` doesn't leak it. A test should read binary data containing zeros and check that the reported length equals the count the inner stream gives.